The JSON model classes for the weather feeds use misleading property and type names. A property named Name or Code actually holds a "value" or "url" field, and feature types are named for the wrong endpoint. Give them names that match what they carry, so readers of the device code aren't misled.

In the weather device code, the station name is read through _current.Station?.Name?.English. But the property on TextValue maps the JSON "value" key, so "Name" suggests a meaning it lacks. In the same way, the forecast icon comes from AbbreviatedForecast?.Icon?.Code, yet IconLink's property maps "url". It holds a link, not a code. Other types have the same problem. ZoneFeature wraps forecast periods, ForecastFeature is really the relativeLocation wrapper, and ForecastResponse2 is a timeseries document. I'm renaming these to Value, Url, ForecastFeature, RelativeLocationFeature and ForecastTimeseries.

Only the C# names change. The JsonProperty attributes stay the same, so deserialisation and runtime behaviour should be unchanged. Null-propagation and the string.Empty fallbacks stay as they are. Every reference has to be updated: the two reads here, and the getJSON<ZoneFeature> call in pollForecast, which becomes ForecastFeature. Because ForecastFeature now means something different, I'll check that every old use of it points to RelativeLocationFeature. A compile plus a deserialisation test should confirm that station name and icon URL still come through.